The JSON reader for the divine artifact table casts the result of its array helper to JSONArray twice, once for "entries" and once for "patches". The "effectClasses" read uses the same helper with no cast. I want the reads to be consistent, with no redundant casts, and no change in behaviour, as part of a wider tidy-up.

When reading the table root and each entry's "patches", the code wraps Array(...) in a (JSONArray) cast before taking Childs. A few lines away, effectClasses calls Array(source, "effectClasses").Childs directly and it works. So Childs is reachable on whatever Array returns, and the cast adds nothing for iteration. The helper probably already checks that the node is an array, or returns JSONArray itself. I still need to look at its signature. If it returns a plain JSONNode without checking, the cast is the only array check, and dropping it would make a malformed file fail differently.

Assuming the helper handles this, I'll drop both casts rather than add one to effectClasses, so all three reads go through the helper the same way. The neighbouring renames in other files are the same kind of cleanup. A test should parse a sample table with several entries and patches and confirm the same entries and patch values come back. A second case with a non-array "entries" should fail the same way it does now.